The socket screen's equipment tab has two tests that cover one gem-equip flow. One test sets a ruby gem into a carved socket. The other checks that the equipment-choice cover cancels that choice. The cancel test repeats the whole setup: log in, open the socket screen, switch to the equipment tab. The two tests should become one. The gem's equip choice is opened, cancelled with no side effects, opened again, and then completed. This keeps the suite smaller and proves that a cancelled choice does not stop the player from equipping the gem afterwards.

Today `EquippingAGemSetsItIntoTheChosenCarvedSocket` marks 1013 as a ruby socket and 1012 as an opal socket on the served data. It then opens the equipment tab, presses gem 1015 (Work_Socket_RUBY_Low) and `Button_Equip`, and checks that only 1013 appears in `CarvedEquipmentSlotList`. It presses 1013 and confirms. Finally it checks that 1013's `gemSocketItemId` is 1015, that the gem's part is `SOCKET_CARVING`, and that `SelectionScreen` is closed. A second test, `PressingTheCarvedEquipmentChoicesCoverCancelsTheChoice`, logs in again and opens the screen and tab again. It presses the same gem and `Button_Equip`, and checks that `SelectionScreen` is open and the gem's `Button_Equip` is hidden. Then it clicks `SocketCarveCancel` under the selection screen and checks that the screen closes, the equip button returns, `Gem(1015).IsEquipped` is false, and the served `equipPart` is still -1.

The cancel test does nothing the equip test does not already set up. The only difference is that it stops at the cover. Running that setup twice probably costs more than it gives. The split also hides one useful question: whether cancelling leaves the screen in a state where the same gem can still be equipped. The pet tests are being reworked at the same time to use an account-shipped +15 pet (1049) in place of mutating 1026. I want the socket tests to lean less on repeated setup in the same way.

I'll fold the cancel steps into the equip test, placed right after the first `Button_Equip` press. The steps: check that the gem's equip button is hidden, click `SocketCarveCancel`, check that the selection screen closes and the equip button comes back, and check that neither the client gem nor the served item records an equip. After that I press 1015 and `Button_Equip` again, and the existing flow runs unchanged from the `SelectionScreen` check onward. I'll rename the test so the name says it also covers the cover cancelling, and move the cancel comment above it. Then I'll delete the separate test. Keeping both tests and extracting a shared setup helper is another option. But the merged sequence covers more, because it shows the re-open works after a cancel.

There are edge cases to keep in mind. The socket type overrides on 1013 and 1012 are set before the cancel, so the second opening must still list only 1013. The existing assertion now checks exactly that after a cancel. The served `equipPart` of -1 has to hold before any confirm. The confirm path itself keeps its checks.

The test should pin down four things. The choice cover hides and then restores the gem's buttons. Cancelling writes nothing to the client or the served data. A second equip attempt after a cancel shows the same filtered choices. And it still sets the gem into 1013.